The start page opens, but nothing on it works. Its buttons (new file, open, read PDF, remote support, old data download, auto-download settings, read backup, licence list) do nothing. The recent-file entries and their actions (open, upload, remove, copy path) do nothing either. The recent-file and notification lists stay empty, and the backup and update-required indicators never show the real state. The view model only works in the designer. It should also be set up properly at run time, with its services supplied by the application, and it should follow backup, update-list and start-view visibility changes.

Right now StartViewModel has only the constructor marked Obsolete("デザイン用"), which sets RpIsBusy to false and nothing else. Logger, RegionManager and FileMigration are declared but never assigned. None of the Rc commands is created, so the bindings on the start page have nothing to run. The recent-file and notification lists are never filled, RpIsExistBackUp and RpUpdateRequiredDataCount stay at their defaults, and nothing subscribes to outside changes. The cause is simple: there is no runtime constructor for the container to call.

I'll add a second constructor that takes NLog.ILogger, IRegionManager, PrivizoFileMigration and an IServiceLocator, and stores them in read-only properties. I'm adding a private ServiceLocator property for the locator. MainWindowViewModel reaches for ServiceLocator.Current directly. Here I'd rather receive the locator through the constructor so that this class states what it depends on and a test can hand in a fake. The constructor then builds every command with WithSubscribe against the existing handler methods, typing the recent-file ones with RecentFileListViewItemViewModel. It fills both lists, reads BackupFile.GetAllBackupInfo().Any() and App.UpdateRequiredDatas.Count, and subscribes to BackupFile.IsBusyStateChanged, UpdateRequiredDatas.CollectionChanged and the main window view model's RpStartViewVisibility. The design-time constructor stays as it is.

There are edge cases. The constructor dereferences App.PrivizoMainWindowViewModel, and App stores it only after the Bootstrapper has run. If StartViewModel is resolved while the bootstrapper is running, for example through region registration, that reference is probably still null, so the resolve order needs a look. The subscriptions are to a static event, a static collection and a property of the main window view model that App holds statically, and nothing unsubscribes. If the container ever makes more than one instance, the old ones stay alive and keep reacting, so I should check that StartViewModel is registered, or at least used, as a single instance. The container also needs registrations for NLog.ILogger, PrivizoFileMigration and IServiceLocator.

A test should resolve StartViewModel through the container and check that every Rc command is non-null. It should check that RpUpdateRequiredDataCount equals App.UpdateRequiredDatas.Count and follows a later change to that collection. It should also check that RpIsExistBackUp matches whether any backup exists.